Levying a prisoner resets the prison's work in a way it shouldn't. After a levy, the player's current work loses its deadline and the prisoner's options come back wrong. A levy should keep the work's running countdown. Opening the prison again should still offer both the levy and the release for that prisoner.

As the test stands, it opens the prison, waits for the option list, and checks only that a release button is offered and a ransom button is not. Nothing pins down what a levy does. From the request the test will wait on, a levy probably sends request 413, which asks for the prison state again. The client probably treats that answer like a fresh prison and drops the running work's deadline or its options. I still need to look at the 413 handling. The fix is to merge the reply into the existing state instead of replacing it, rather than adding a special case that restores the countdown afterwards.

The test should click the levy option found in the box. It then waits for request 413 and for the public label to show a countdown starting "00:5", which means the deadline survived. After a short pause it reopens the prison and asserts that both btn_levy and btn_release are still offered.